The command that links a lane or grouping to organisation units is called ChangeOrganizationTranzaction, which is a misspelling. Anyone who searches for it or reads the code trips over it. It should be spelled correctly everywhere it is referenced, and behaviour should stay exactly as it is.

The class in the OrgStructure actions namespace subclasses CommandBase and is constructed with a BPD_Grouping target and an object array of organisation units. It replaces the grouping's links, and undo restores the old ones. Its name has a misspelling. Nothing is broken in behaviour. The cost is readability and searchability: someone looking for "Transaction" won't find it. The fix is a plain rename of the class and its constructor to ChangeOrganizationTransaction, and the file probably gets renamed with it. I'm not adding an alias or an obsolete shim, because callers are internal. The GUI action that builds the command from the current selection, plus the tests, all get updated in the same change.

In this test, the lane is linked to the clerk's role before the Lua script runs. Only the type name changes. The "change organization" label and the Do semantics stay the same. Other callers, including reflection or string-based lookups, still need a search. The existing assertions on Do, GetOrganizationUnits and the decorator text are enough to pin behaviour down.